Name lookups on the scene object list behave inconsistently. Looking up an object by name throws when no object matches. The script wiring instead leaves unmatched GameObject fields null, and it repeats the search inline. Both should share one lookup that returns null when nothing matches.

Today `Named` calls `Engine.Objects.First` with a name predicate, so a missing name throws. `Script<T>` does not use `Named`. For each public field of type GameObject it runs its own `FirstOrDefault` against `Engine.Objects`, so a field with no matching object just stays null. That means two copies of the same search with two different failure modes. I plan to switch `Named` to `FirstOrDefault` and have `Script<T>` call `Named(field.Name)`. That gives one lookup, and it keeps the null-on-miss behaviour that script wiring already depends on.

The other option would be to keep `Named` throwing and leave `Script<T>` alone. That keeps the duplication, and wiring would still have to stay tolerant anyway. The cost is that other callers of `Named` get null instead of an exception. I still need to check each of those callers for null, since they may dereference the result right away. A test should show that `Named` returns null for an unknown name, that it still finds inactive objects, and that `Script<T>` fills matching fields and leaves the rest null.